The licensing registration-trace class still exposes its office through the old `HsbOffice` type and the `HsbOfficeAssociated` property. The office type is now `GalvatecOffice`, and the rest of the licensing and reports code is moving to Galvatec naming. This class needs to follow along so that it compiles and stays consistent.

`LicenseRegistrationTrace` holds a public `HsbOffice HsbOfficeAssociated` property. Its constructor takes an `HsbOffice` parameter and stores it as given, with no checks or defaults. Across the project the office type is being renamed to `GalvatecOffice`. `LicenseRegistrationsByFilters` is getting the same property rename, and the reports code now calls `GalvatecOfficeWrapper`. Once `HsbOffice` is gone, this class fails to compile. So I change the property type and its name to `GalvatecOfficeAssociated`, and change the constructor parameter type to match.

I keep the parameter name `hsbOffice` and the `strHsbVersion` parameter as they are. That leaves the positional signature the same, so only the type changes for callers. Any code that reads or sets `HsbOfficeAssociated` by name, such as report builders, grids, data binding or serialization, probably still needs a look and an update. Binding by property-name strings would not fail at compile time, so it needs a search. A simple test should build a trace and check that the office passed in comes back from `GalvatecOfficeAssociated` unchanged, including a null office.